When a VAT-7 declaration is filled in January without P004/P005, the header defaults to month 1 of the current year. It should default to December of the previous year, because that is the period actually being declared. The same default should apply across all form versions.

Right now the header sets Miesiac from P004, falling back to Math.Max(1, DateTime.Now.Month - 1). It sets Rok from P005, falling back to DateTime.Now.Year. In January the month expression gives 0, which gets clamped to 1. So the default period is January of the current year, when it should be December of the prior year. The month and year are worked out separately, and that is the root cause. A month-only ternary like the one the Vat7CZ_18 form already uses (January maps to 12) would fix the month. It would still leave the year wrong.

I'll take both from DateTime.Now.AddMonths(-1), so the month and year always describe the same period. Explicit P004/P005 values still take precedence. Ideally the snapshot is taken once, so that a month boundary can't fall between the two calls. I'm matching the other form versions I'm updating, which use the same expression, including the Vat7CZ_18 year. A test should use a January date and expect month 12 with the previous year, and use a mid-year date to make sure nothing else changes. That needs a way to inject the current time.